The viewer control should run on Mono, hosted by an ordinary Windows Forms program rather than registered as a COM control. Today, text documents fetched over HTTP fail to display on Mono, and the COM registration attributes get in the way.

Right now uctlViewer carries ClassInterface, Guid and ProgId attributes so a web page can reach it as a COM object. The text-blob path passes the HTTP response stream straight to rtxtBlobDisplay.LoadFile with RichTextBoxStreamType.PlainText. Mono's RichTextBox reads only a seekable stream, and an HTTP response stream is not seekable, so the load probably throws. The catch then reports an error and bRet stays false. I'm dropping the COM attributes because the control is now meant to be created directly by a host that sets its string properties, not through COM registration. Other code that relies on that registration still needs a check.

For the stream, I copy HTTPStream into a MemoryStream, reset Position to 0, and load from that. This works the same on .NET, so I don't need a runtime-specific branch. I'm keeping the existing try/catch so that a failed read still takes the same error path. Text blobs are usually small, so buffering them in memory is acceptable. A test should load a text document through the host against a local server and check that the RichTextBox holds the expected text.